The gRPC layer no longer builds against the current controller model library. The model has renamed four of its feature flag members: AEM cache, signaling, fast enumeration and system ID. The feature flags service still converts between the wire-level flag kinds and the model's flags using the old names. We need those conversions working again in both directions. Each wire kind must keep meaning exactly the same model flag as before, and the wire names must not change, so existing gRPC clients see no difference.

FeatureFlagsGrpcService has two switch expressions. One converts ElleLio.GRPC.FeatureFlagKind to ControllerServiceModel.FeatureFlag, and the other converts back. Each maps RedundantController plus AemCache, Signaling, FastEnumeration and SystemId by name. Each ends with a discard arm that throws ArgumentOutOfRangeException, with the message "Unknown feature flag kind." in one direction and "Unknown feature flag." in the other. The model now names those four members AemCacheFeature, SignalingFeature, FastEnumerationFeature and SystemIdFeature. RedundantController keeps its name, so its arms stay as they are. The other eight arms point at members that no longer exist.

I could replace the switches with a numeric cast between the two enums. I would rather not. A cast quietly depends on both enums keeping the same order and values. It would also bypass the out-of-range throw, so an unmapped value would pass through instead of failing loudly. Keeping the explicit switch and pointing each arm at the renamed member keeps the pairing readable and keeps the error path.

The wire enum ElleLio.GRPC.FeatureFlagKind keeps its names, and only the model side of each arm moves. That leaves the protocol untouched. The throw arms stay the same. One thing still needs a look: whether the model update added any feature flag without a wire counterpart. Such a flag would now hit the model-to-wire throw at runtime, and I would want to know that before shipping.

The same model update touches other services in this layer, and they need to follow too:
- TalkerStreamId and RelativeChannelMapping are now built through constructors, with explicit ushort casts.
- The progress value in FirmwareUpgradeResponse needs a uint cast.
- MilanConformance.None becomes NotSupported.
- The stream info code reads MsrpAccumulatedLatency, including the spots that previously and wrongly read PresentationTimeOffset.

A test should round-trip every FeatureFlagKind through both conversions and check it comes back unchanged. It should also check that each model flag maps to its expected wire kind, and that an undefined enum value throws ArgumentOutOfRangeException in each direction.